The `State` base class exposes its most-used helpers under names that say nothing: one fetches a registered state or manager by type, one opens a child state, and one closes the current state. Every state class, including the mobile racing state, calls them constantly. Code like `State.aq<EconomyManager>()` or `this.ai<StateGameMobileRaceControlHint>()` is hard to read and review, and easy to misuse. I want these helpers to have clear, descriptive names throughout the project, with no change in behaviour. Anyone reading a state's enter, pause or start logic should see what it does at a glance.

In this mobile racing state, `State.aq<T>()` is the lookup for shared objects and other states. `SubmitRaceStats` and `OnEnter` use it to read the `XmlGameEdition` from `GameArgumentsBase`. It reaches `EconomyManager` to add race meters or check whether "Decryptor" is owned, casts `State.aq<Hud>()` to `MobileHud`, and gets the `StateNotificationPopup` and the `StateGameMobileRaceControlHint` instance. `this.ai<StateGameMobileRaceControlHint>()` opens the control hint in `OnEnter` when the race is not a replay. `PauseRace` and `StartRace` look for that hint among the children with `this.A(...)`. If it is there, they pass it to `this.E(...)`. The logic is fine. The problem is only that `aq` and `ai` tell a reader nothing, and the same holds for `aV`, which other states call to close themselves.

I will rename the helpers on `State` itself to `Get`, `Open` and `Close`, then update every call site in the same pass. Adding wrapper methods with good names next to the old ones is tempting, because it would let call sites migrate gradually. But it would leave two names for one operation, and the cryptic one would keep spreading through copy and paste. A clean rename keeps the API single-named. The compiler will flag any caller I miss.

The generic signatures must stay exactly as they are, because callers use these helpers in two forms. Subclasses call them unqualified, like `Get<ModeGameRace>()` inside `StateGameRaceSendGame`. Code also calls them qualified, like `State.Get<...>()`. This file mixes both with `this.Open<...>()`, so whatever modifiers the methods have now should be kept unchanged. Casts on the result, such as `as MobileHud` and `(XmlGameEdition)`, depend on the return type, so that must not change either. Any override or virtual dispatch behind `ai` and `aV` has to keep working under the new names. Subclasses that override them will probably need to be renamed too. I still need to check that across the project.

I am deliberately leaving the other opaque members alone for now. That includes `A`, `E`, `RaceWorld.b()`, `.ls`, `aps.apP` and `Ox`. Each has its own callers, and folding them in would make this change much harder to verify. Because this is a pure rename, conditions like `!this.RaceMode.IsReplay`, the null checks on `RaceMode` and `RaceWorld`, and `TotalDistance() * 1000` stay as they are. The same goes for the replay speed text built from `SpeedSteps[SpeedIndex]`.

Verification is mainly that the whole project compiles with no remaining references to the old names. That includes the mobile and desktop send-game states and the track activation state. The behaviour worth pinning down is the following. Entering a non-replay race opens exactly one control hint. Pausing or starting the race removes that hint if it is present. Entering a replay sets `SpeedIndex` to 1 and updates the replay speed label. A lookup through the new name returns the same instance the old name returned, so state and manager singletons are not duplicated.